Saving edits to menu entries through the data adapter misbehaves. Updates write values into the wrong columns or match the wrong row, and the two Spanish fields (menu name and XML menu) can end up swapped. OleDb binds parameters by position, not by name, so the parameter list has to follow the placeholder order of each statement. Inserts and updates of menu rows should store every field in its own column, and updates should target the row whose id was edited.

SetParams builds one shared parameter set for CommandTypeInsert and CommandTypeUpdate. Param_ID comes first, then the menu name, XML and English fields, then Param_MenuNameSpanish before Param_XmlMenuSpanish. OleDb ignores parameter names and binds strictly by position. That order only works if every statement lists its placeholders the same way. An update statement probably sets the columns and puts the id in a trailing WHERE clause. With id first, every value shifts by one slot and the row key gets a menu string. The Spanish pair is also probably in the opposite order from the command text's columns. I still need to check the SQL strings that build these commands to confirm both orders.

I could write a separate parameter block for update, but that duplicates the whole list. Most of the parameters are in the same order for both commands, so I keep the shared case and move only Param_ID. For insert it stays first. For update it goes last. I also swap the two Spanish parameters so XmlMenuSpanish comes before MenuNameSpanish. That swap affects insert too, so the insert column list must use the same order. I need to check that before relying on it. The doc comment should say where the id goes for each command.

CommandTypeDelete is a separate branch and I leave it alone. A test should run an insert and then an update of a known row through the adapter. It should read the row back and assert each field, especially the two Spanish values, sits in its own column. It should also check that the update changes only the row with the matching id.